The form-load code that fills the receive-type dropdown and the invoice-status checklist uses misleading local names. The receive-type table and row array are called as if they held procurement types, with a "PP" abbreviation, even though they come from dictionary type PUR003 and feed cboReceiveType. The status filter string is called strRowFile when it is a row filter. Anyone reading or extending this screen is led to think it binds procurement types or deals with a file. Please rename these locals so they match what they hold, with no change in behaviour.

In the cache-loading part of this procurement view, the code clones the dictionary table and selects rows where DictionaryType is 'PUR003' and ValueFlag is 1. It imports those rows one by one into the clone and binds the result to cboReceiveType, with DictionaryID as the value member and DictionaryValue as the display member. The comment above it calls these receive types. The locals are named dtProcurementType and drPPTypes, which suggests procurement or purchase-plan types. That mismatch is the whole problem. Further down, the status checklist builds a string of InvoiceStatusID comparisons (Submit, Approved, ApprovedBack, InReverse, ImportedERP) joined with OR and assigns it to dt.DefaultView.RowFilter. The variable holding it is strRowFile, which reads like a typo for a filter or something about files.

I'll rename them to dtReceiveType, drReceiveTypes and rowFilter. That matches cboReceiveType and the RowFilter property they feed. I'm keeping the loop, the Select expression, the filter text and all the binding settings exactly as they are. The task asks for clarity and not behaviour change, so tidying the import loop or building the filter another way would widen the review for no gain. I'm also dropping the Hungarian "str" prefix on the filter name because it adds nothing here. I'm keeping dt/dr on the receive-type pair so they stay consistent with the other table and row locals nearby.

These are method-local variables, so nothing outside this block should reference them. Still, I'll check within the enclosing method that no later code uses the old names, and that the new names don't clash with an existing local or field in the same scope. A duplicate rowFilter or dtReceiveType declaration in the same scope would fail to compile. A field with the same name would silently be shadowed. A build of the project settles the compile side.

Since behaviour must not change, there is no new logic to test. A quick check on opening the form should confirm two things. The receive-type dropdown still lists the active PUR003 entries with a blank option. The status checklist still shows only the five listed statuses, all checked, so the first search covers all of them.